Two physics behaviours misbehave. When a second moving platform slides over a player or bomb that is riding another platform and then moves away, the rider drops off the platform it is actually standing on. A slap-shaken bush that is switched off mid-shake and back on no longer rests where it started. Both should hold, and tests should guard them.

The bomb's platform handler, Moving_Platform_2D_BombVersion_Script, unparents itself in OnTriggerExit2D whenever any collider tagged "MovingPlatform" leaves, without checking that it is the platform it is parented to. So a platform that merely passes through knocks the rider off its real lift. I will make the exit only let go when transform.parent is that collider's transform. The chibi rider probably has its own platform script with the same unconditional exit, which still needs a look and the same guard. I prefer this over tracking enter counts because parentage is already the truth of what the rider stands on. The test puts chibi and bomb on a "lift", lets them settle, brings a "passing" platform in over them, moves it far away, and checks both are still parented to the lift.

For VibrateWhenSlapped, the shake probably offsets the transform from a rest position each frame, so turning the component off mid-shake freezes the bush somewhere off rest, and after being turned on again it likely does not come back. The component probably needs to restore the rest position when disabled or stop cleanly when re-enabled; I still need to read its code. The test slaps the bush, waits a few frames, disables the component, destroys the slap, re-enables it, and sweeps 60 frames asserting x stays exactly 1.